When a card back's config lookup fails in the card back grid, the cell can end up with no model, and then the tint step hits a null. Or the cell keeps showing the model left over from earlier data. Such a cell should show nothing and skip tinting, with no error.

The cell's set-data method builds or refreshes `_cardBackItem` only when the config lookup succeeds. After that it always tints `_cardBackItem.gameObject`: white when `data.Status` is `FigureStatus.Already`, dark otherwise. The old comment already admits the gap. If the lookup fails, `_cardBackItem` is either null, which throws on the tint call, or it still belongs to earlier data. Since the grid probably recycles cells, the second case means a stale model is shown and tinted for the wrong card back.

Just null-checking before the tint would stop the exception, but the stale model would stay. So on the failure branch I clear the parent's children with `ToolUtils.DestroyChildren` and set `_cardBackItem` to null. Then I tint only when `_cardBackItem` exists. `SetSelect` still runs either way. A test should cover three cases: a failed lookup on a fresh cell, a failed lookup on a cell that previously held a model (it should end with an empty parent and no exception), and a successful lookup that keeps the status-based tint.